Several lookups in the server-side state loading code use the placeholder lambda parameter name `item1`. This is confusing because the enclosing loops already use `item`. The predicates should get descriptive names that say what each one matches, so the code reads clearly and can't be mistaken for the outer loop variable.

Three lookups in this class pass a predicate to `List.Find` with the parameter named `item1`. They are the knowledge-base lookup on `KnowledgeBaseItems` by `ID`, the letter lookup on `Letters` by `Id`, and the currency lookup on `Money` by `Code`. In the letter and money blocks the surrounding loop variable is `item`, and in the knowledge-base block the result is assigned to `item`. So `item1` sits right next to `item` and reads like a typo or a second loop element. A reviewer has to stop and check which one is meant.

I'll rename each parameter after the element type it inspects: `knowledgeBaseItem`, `existingLetter` and `moneyCount`. The renames are purely local, so nothing else needs to change. Behaviour stays the same: each match condition keeps its field and its `==` comparison against the same outer value. I don't need a new test. The existing coverage of loading knowledge-base entries, letters and money, if there is any, should still pass unchanged.